The general settings offer a user-idle timeout and an idle reaction mode (DisconnectOnUserIdleTimeout and UserIdleReactionMode on the window service), but nothing acts on them. Connected servers stay connected however long the user is away, and choosing to block the screen saver has no effect. Both settings should take effect while the application runs.

Today the window service exposes DisconnectOnUserIdleTimeout and UserIdleReactionMode, but it never reads them at runtime. The only long-lived helpers it builds at startup and tears down at shutdown are the navigation message receiver and the numpad quick access. So the settings are stored and never enforced. I want a separate watcher object that owns a dispatcher timer. It reads the last-input time and disconnects every server with Connect set once the idle time reaches the timeout; a zero timeout means off. It also keeps the display required while the mode is BlockScreenSaver.

I pass the settings in as getters rather than values, so changes made in the settings take effect on the next check without any rewiring. I create the watcher after the accelerators are subscribed and dispose it beside the numpad helper, so the screen-saver block is released on shutdown. The watcher's Check method takes the idle span directly. That lets a test drive it and pin the boundary: the server stays connected just under the timeout and is disconnected exactly at it.